The TradeDoc form and its neighbours carry misspelled public names and meaningless designer field names. The public property is spelled `Statitics`, the document's completion event is `DrawCharComplete`, and the commodity manager exposes `GetComodity`. The menu bars and parent menu items are called `bar1`, `bar2`, `parentBarItem3` and so on, so nobody can tell which is the File menu and which is the ticker bar. Callers and tests must use the correctly spelled `Statistics`, `DrawChartComplete` and `GetCommodity`. All of this is meant as a pure rename, with no change to how the menus look or behave.

TradeDoc today declares its Syncfusion bars as `bar1`, `bar2` and `bar3`. Their bar names are "ChartBarMenu", "Menu Bar" and "Tickerbar". Its four parent menu items are `parentBarItem1` through `parentBarItem4`, whose texts are "&File", "&Chart", "&DataCycles" and "View". The public toggle property is `Statitics`, which the constructor and `barItemStatistics_Click` both read. The event raised after a ticker is drawn is `DrawCharComplete`. None of these names is wrong at runtime. They are just hard to read and, for the public members, embarrassing to call.

I'll rename by role. The bars become `barChart`, `barMenu` and `barTicker`. The parent items become `parentBarItemFile`, `parentBarItemChart`, `parentBarItemDataCycles` and `parentBarItemView`. The property becomes `Statistics` and the event `DrawChartComplete`. I'm deliberately leaving the runtime strings untouched: `BarName`, the `ID` values such as "View_1" and "&DataCycles", `Text`, and `CategoryIndex`. The bar manager restores layout from the serialized `childFrameBarManager1.BarPositionInfo` resource, which is probably keyed on bar names or IDs rather than C# field names. Changing only field names should therefore keep the saved positions valid. I'm also keeping `childFrameBarManager1` as it is, because the resource key "childFrameBarManager1.BarPositionInfo" is tied to it. Renaming it would mean touching the resx too.

Designer code repeats each field many times. It is constructed, added to `Bars`, listed in the manager's item array, given items, and named in section comments. Every occurrence has to move together or the form won't compile. I'll update the `// bar1`-style comments as well, so the designer regions stay readable. The ordering of `Items.AddRange` and `SeparatorIndices` stays the same, so the menu structure is identical.

The public renames ripple outward. The main frame subscribes to `tradedoc.DrawCharComplete` with a handler named `tradedoc_DrawCharComplete`. That subscription and the handler name need updating there. The main frame has its own `bar1`/`bar2`, `parentBarItem*` and `barItem1`/`barItem4` fields, which get the same role-based treatment: `barMenu`, `barMain`, `parentBarItemFile`, `parentBarItemTools`, `parentBarItemHelp`, `parentBarItemView`, `barItemExit` and `barItemIndex`. `CommodityManager.GetComodity` becomes `GetCommodity`. Its caller in the watch list's `Codes` setter and the test that calls it must follow. I should search the solution for any other reference to `Statitics`, `DrawCharComplete` or `GetComodity`, including anything that binds by string or reflection. The PropertyGrid `pg` might surface the property name to users, and serialized doc state is worth a check too. I don't expect either to depend on the C# member name, but I want to confirm.

I could keep the old misspelled members as obsolete forwarders for compatibility. These are internal application types consumed within the same solution, though, so a clean rename is simpler and avoids two names for one thing.

For tests, the existing commodity-manager test should compile against `GetCommodity` and behave exactly as before. That covers the null result for "NOPE", the shared fetch, and the NullReferenceException without an intraday manager. For TradeDoc, a useful check is that setting a ticker raises `DrawChartComplete`, and that toggling `Statistics` keeps `barItemStatistics.Checked` in step. Beyond that, the form should open with its menus and saved bar layout unchanged.